The crossing-interval check works out where two linear elements cross in plan with its own private flattening code: it builds ground-level copies of both centre lines and intersects them by hand. The sibling commands already lean on the shared CloudFamily utilities for this kind of geometry. This check should do the same, giving one consistent behaviour and one place to fix it, with the same result: the vertical gap at the plan crossing, or false when there is none.

Today the method takes both elements' LocationCurve lines and returns false if either is not a Line. It flattens each line to Z = 0 with a private Flatten helper and calls Intersect, requiring SetComparisonResult.Overlap and a non-empty result array before it takes the first XYZPoint as the crossing. It then measures HeightAt on each original line at that plan point and returns true only if the absolute difference exceeds 1e-9. Nothing is wrong with the arithmetic. The issue is that this is a one-off copy of plan-projection logic that CommonHelp in JalleNia.CloudFamily.Utils already provides. The other forms are moving to RevitToolsHelp and other shared helpers, so this file should follow.

I plan to project both lines with CommonHelp.SetZeroLine, take the crossing from IntersectionPoint against the other projection's Line, and treat a null result as "no crossing". Then Flatten can go. I'm assuming the helper returns null for parallel or non-meeting segments, as the old Overlap/empty check did. That needs a quick look, especially whether it intersects bounded segments or infinite lines. HeightAt stays as is, because its fraction is taken along the real plan run, so the crossing only has to be a correct plan point. A test should pin down a case where the plan lines meet and a case where they miss. It should also check that lines which cross in plan at the same height still return false.